Some race tests assume a fixed number of motel sleeps reaches the evening. That breaks whenever the clock at the start differs, so the night run can fail to start at night. The Redland practice step also drives a full timed lap it doesn't need to. The tests should reach evening reliably, whatever the starting time, and run faster.

The night branch calls TowTests.Sleep(player.car, 2) and assumes two sleeps always end at eight in the evening. How far one motel sleep moves the clock depends on the hour it starts. Going by the helper's doc comment, from eight to nine a sleep runs to two, and from nine to three it runs to eight. So a fixed count is right only for one range of starting times. TowTests is adding SleepUntilEvening, which sleeps one step at a time while the clock is at or above 8 and below 15. I'll call that here instead of keeping my own count. The world and tow tests move to the same helper, so all of them share one rule for "evening".

In the speed trap test, the practice race is only a stop on the way to "Redland long run". Driving the Start, CP1 and CP2 gates there costs 40 seconds and can go wrong. Clicking SpeedRaceInfo/Cancel leaves the practice, and then the lobby's nextButton should still be there after the short wait. That needs a check, because cancelling may not reach the lobby the way finishing a lap does. The test should still assert that the long run opens and that a night race really starts in the evening.